Game-mode checks across the game compare getGameMode() against the bare numbers 0 and 1. Readers have to guess which number means local play and which means online versus, and a typo goes unnoticed. The checks should name the mode they mean, with no change in behaviour.

In the match starter's Start, after PrepareGame and StartGame, the code calls StartNormalGame when getGameMode() returns 0 and StartMultiplayerGame when it returns 1. The same literals appear in GameBehaviour, in the unit and attack behaviours, in MissionRoutines, in the main menu and in the versus test. Nothing in the code says what 0 or 1 means beyond scattered comments.

I want every comparison to go through one named enum, GameModeFunctions.GameModes, with GM_LOCAL_PVP for 0 and GM_ONLINE_PVP for 1. Each value gets a uint cast, because getGameMode() returns a uint, as the test's 1u shows. The enum values must be exactly 0 and 1, or every branch silently changes. The test should assert the online value through the enum. Any other place that sets or compares the mode still needs a look to keep it consistent. Modes other than these two still take neither branch here.